When an event stream is connected or its settings change, sweep triggers can still point at an event entity that stream does not have, for example the default 0. Such triggers never fire. They should fall back to a valid entity of the connected stream, and triggers that already reference a real entity should keep it.

Each TriggerSetup in SweepsSettings.TriggerSetups holds TriggerConfig1.EventEntityIDStart. Nothing checks this value against the entities of the connected InfoStreamEvent. A new setup keeps whatever default it was created with, and in the test case that default is 0, which is not a real entity. In the stream-settings-changed handler, the StreamRemoved case just calls progressHandler.RemoveStream. So the trigger keeps waiting on an entity that never arrives.

I'll put the fix-up on SweepsSettings, since that class owns the trigger setups. It collects the stream's entity IDs. If there are none, because the stream is null or empty, it leaves the settings alone. Otherwise every setup whose entity is missing gets the first ID. I don't reset every setup, because that would throw away valid choices. In the handler, the StreamRemoved branch must return early, and every other change calls the method with the InfoStream cast to InfoStreamEvent. That cast can give null for a non-event stream, so the null guard matters. The test uses two setups, one on default 0 and one on entity 2, with stream entities 1 and 2, and checks that the result is {1, 2}.